The purchase-completion handler in PurchaseCoins, and the rewarded-ad result handler in the same class, are hard to read. Almost every branch grabs a scene object into a throwaway local with a misleading name (buttoSelection, getbuttonselect, totalcoins) and uses it exactly once on the next line. The same names are reused across branches for different types, which makes the flow easy to misread when adding products. I want this code tidied so each branch reads as a direct sequence of actions. What each purchase and reward does in game must stay exactly the same.

Today every branch of the purchase handler follows the same two-line shape. It declares a local from FindObjectOfType, then calls one method on it. The coin packs each look up buttonManager and call UpdateTotalCoins. UnlockedAllLevelsId looks up buttonManager and calls UnlockedLevelPurchased. UnlockAllGunsID looks up GunSelection and calls UnlockAllGunAfterPurchase. The Both branch does all three and uses three separate locals. The rewarded-ad callback does the same under ShowResult.Finished before calling RewardComplete. None of these locals is read a second time, so the names add nothing. They also mislead: getbuttonselect is a GunSelection in one branch and a buttonManager in the next, and totalcoins holds a buttonManager, not a number.

This is not a behaviour bug. It is a readability problem that gets worse every time a product id is added, because people copy the nearest branch, name and all. The fix I want is to call the method directly on the result of FindObjectOfType in each branch. Then each statement says which component it touches and what it asks of it.

There are other options. I could cache buttonManager and GunSelection once in Start, or in a field, and reuse them. That changes when the lookup happens. If the purchase callback can fire while a different set of objects is loaded than at Start, a cached reference could be stale or null where a fresh lookup would not be. I don't want to change that timing in a cleanup. Hoisting one lookup to the top of the handler has the same problem in a smaller form, because it would run for branches that never need it. Inlining keeps the lookups exactly where and when they happen now.

On edge cases: if FindObjectOfType returns null, the current code throws on the next line, and the inlined form throws on the same statement. So the failure behaviour is unchanged; I am not adding or removing null handling here. The Both branch still does two separate buttonManager lookups, one before the PlayerPrefs writes and one after the coin total is raised. Inlining keeps that count and order, so UpdateTotalCoins still runs after SetTotalCoinsYouHave. In the switch on ShowResult, a local declared in a case section without braces is scoped to the whole switch block. Removing it also removes a name that could clash if another case later declares the same one.

Nothing outside this class needs to change for the refactor. The PlayerPrefs keys, the SetActive calls on the buttons, and the coin amounts stay where they are. In the same pass I'm dropping an unused empty-string local in buttonManager.Start. It is the same kind of dead local and changes nothing at runtime.

A test, or a manual pass in the editor, should cover each product id: the two unlocks, Both, and the 1000, 2000, 5000 and 10000 coin packs. For each one it should check that the same component method is invoked. It should check that the same PlayerPrefs keys end up set to 1 and that the coin total rises by the same amount. For Both, the displayed total should reflect the 10000 added. A finished rewarded ad should still reach RewardComplete.